The VWAP indicator can restrict itself to a custom daily session given as two times of day, including windows that run past midnight. The parsing of those "HH:mm" strings and the in-window test live as private helpers inside the VWAP class. New indicators, such as an opening range and pre-session high/low study, need the same time-of-day window logic, with the same inclusive and exclusive ends and the same midnight wrap. They should not grow their own copies, which could drift apart. The wanted result is one shared, consistent definition of a daily time window that several indicators can use.

Today ELTENIA2VWAP keeps two TimeSpan fields, customStart and customEnd. In State.Configure it fills them from S_CustomSessionStart and S_CustomSessionEnd through a static ParseTime, which trims the string and parses it with the invariant culture. That accepts "HH:mm" as well as TimeSpan's "hh:mm:ss". OnBarUpdate then asks InCustomWindow about Time[0].TimeOfDay. The test is start-exclusive and end-inclusive, because a bar is stamped at its close. When the end comes before the start, the window wraps past midnight and the test becomes an OR. All of this is private to the VWAP class, so the opening-range indicator I'm adding can't reuse it.

I'll move the two times and the test into a small internal struct, TimeWindow, in the same namespace. It will be built from the two strings and will offer Contains(DateTime). The VWAP keeps one customWindow field instead of two TimeSpans and calls customWindow.Contains(Time[0]). Taking the bar's DateTime rather than its TimeOfDay keeps callers from having to remember that step. I considered making it a static helper on the indicator, but then the window and its parsed bounds would be split apart again. A struct that carries its parsed bounds in readonly fields is cheap, and it can sit as a field inside the other indicator's per-window Range class. Internal visibility is enough, since only scripts in the same assembly use it.

The edge cases must come through unchanged. A bar stamped exactly at the start is outside the window, and one stamped exactly at the end is inside. With start equal to end, the non-wrapping branch is taken, and its condition time > start && time <= end can never hold, so the window is empty. That is the current behaviour, and I'm keeping it, not redefining it. Parsing stays in the constructor, so a malformed time still throws during Configure as before. The wasInWindow edge detection in the VWAP is untouched.

A test should pin down Contains for a normal window and a wrapping one, such as 17:00 to 08:30. It should check the exact start and end instants, a time just past midnight, and both string formats, including values with surrounding spaces. The other indicators that build a TimeWindow should then agree with the VWAP on the same bars.